The close button on equipment selection windows, such as the equip-type enhance item select menu and the upgrade select window, only works when a serialized field is wired up by hand in the prefab. If that reference is missing or stale, the button does nothing. The close button should work from the button itself, as it does elsewhere, with no per-prefab field to maintain.

Right now `EquipTypeEnhanceItemSelectMenu` keeps a serialized `m_CloseButton`. In its `Awake` it calls `AddRedirectComponentToChild(m_CloseButton)`, and `OnChildClick` checks the clicked object against that reference before calling `OnBackKey`. `EQUpgradeSelectWindow` follows the same pattern. So each prefab needs the inspector link filled in, and if it isn't, the close click never matches. I think `UiPanelControl` probably already routes child clicks generically, so the extra redirect registration is likely redundant. I still need to confirm that base behaviour.

I'll drop the field and the redirect call and match on `component.name == "CloseButton"`, since other handlers likely use the same name-based convention. In the item select menu the override of `Awake` then only calls base, so I'll delete the override. In the upgrade window `Awake` stays, because it still sets `BarClickFunc`. One edge case: the prefab's button object must actually be named "CloseButton", and no other child may share that name. I need to check the prefabs for both. A test should confirm that clicking the close button calls `OnBackKey` in both windows, and that other child clicks still reach their existing branches.